The view models downcast VerificationContext to Welbetor.IA.Device.AdvFunc.UI.FunctionContext just to reach its Dispatcher and UIFrame. Any other context type makes the report culture lookup and the report refresh throw. These members should be usable on the context as declared, with no cast.

Right now ReportViewModel's lazy getter reads the UI culture through a hard cast of VerificationContext to FunctionContext. RefreshReport uses an `as` cast and then dereferences the result. So a context that isn't a FunctionContext throws InvalidCastException in the getter and probably a NullReferenceException in RefreshReport. The comment in the getter even warns about this. The tamper-proof prompt elsewhere does the same cast to get at Dispatcher and UIFrame. The cause is that the declared type of VerificationContext apparently doesn't expose Dispatcher or UIFrame.

I'd rather have the property's declared type expose these members than add type checks or fallbacks at each call site, since checks would only scatter the coupling. That type definition and the other consumers of VerificationContext still need a look. The stale comment in the getter should go. A test should build the report and call RefreshReport with a context that isn't a FunctionContext, and check that the culture comes from its dispatcher thread and that the refresh runs on that dispatcher.